The article-list tag editor loses settings. When an existing tag is opened for editing, any radio-button-list option is neither saved nor restored. The category dropdown is also filled for the wrong channel, so the saved category does not come back. Saved tag code with unquoted arguments or different spacing is not recognised at all. When saving fails, the editor just returns false and leaves no clue why. Editing a tag should bring back exactly what was saved, radio options and category included, and failures should leave a trace in the log.

Today the page rebuilds a tag's form from a saved list of parameters. It walks the form controls in order and assigns each one the next value by index n. That covers text boxes, DropDownList and CheckBox. Any other control type is skipped, and the two save paths (add and edit) skip the same ones. So a RadioButtonList never gets its value written to tagpara and never gets it back. I want to add a RadioButtonList branch in all three places, so the count of stored values matches the count of controls that read them. If save and load disagree, every value after the radio list shifts by one, so they have to be changed together. The sibling tag pages need the same branches. A related page already uses a RadioButtonList but never advances its index, and that needs a tag++ as well.

The category problem comes from the order of events. The tagClassID tree is bound for whatever channelID was current at page load. It is not bound for the channel stored with the tag. When the loader reaches tagClassID, I set channelID from tagChannel.SelectedValue and call TreeBind() so the list reflects the saved channel. This relies on tagChannel coming before tagClassID in control order, which I believe it does. I still need to check whether TreeBind keeps the value just assigned to tagClassID or replaces the items and drops it. If it drops it, the saved value has to be applied after the rebind.

The regex r[0] that matches get_article_list currently requires a quoted first argument, no spaces after the first two commas, and exactly one space before the fourth argument. I'll loosen it: the first argument no longer needs quotes, and any whitespace is allowed after the first three commas. The fourth-argument pattern changes shape as well, so I should confirm which part of the text each group captures.

The bare catch blocks in the add and edit methods swallow every exception. I'll catch Exception and pass ex.ToString() to Log.Error before returning false. Assigning SelectedValue with a value that isn't in the list can throw. A test should round-trip a tag containing a radio list and a category, save then reload it, and check that every control, including later ones, gets its original value back.